A patient's age comes out one day short whenever the birth value carries a time of day. A birth date 400 days ago should show as "1岁1月5天". It does when the value is at midnight, but not when it is at, say, 08:00 on that day. Both age helpers (the workstation one and `Public_AM.GetaAge`) should count whole calendar days and ignore the time of day, so wards see the same age however the birth value was stored. Separately, the workstation tests assume a row order for file and patient lists. They should check content only, and also cover the "本组" patient query.

Both age calculations parse `br_time` with `DateTime.Parse` and keep its time of day. They then subtract it from the server time, which is truncated with `.Date`, and take `TimeSpan.Days`. Birth at 08:00 on the day 400 days back therefore gives 399 days and some hours, and `Days` truncates that to 399. The year, month and day split then drops a day. The comment in the second helper already admits this. The first helper's comment claims the time of day is ignored, but the code does not do that yet.

The fix is to take `.Date` of the parsed birth value in both helpers, so both sides of the subtraction sit at midnight. I could instead compare against the full server time rather than its date. That would make the displayed age change during the day and would go against the stated intent, so truncating the birth value is the consistent choice. An unparsable value still throws as before, and a birth value already at midnight gives the same result as now. The day count for `GetBeInHospitalDay` is a separate calculation that I am not changing here, and its existing assertion stays.

In the tests I pin the bug down by calling both `dw.GetaAge` and `Public_AM.GetaAge` with `rows.Now.Date.AddDays(-400).AddHours(8)`. Both must return "1岁1月5天", the same as the midnight case. Without the fix both return a day less.

While in this file I also want to stop relying on row order. The `GetFileInfo` check currently reads `Rows[0]` and then counts two rows. Order from that query is probably not guaranteed, so I compare the full sorted set: each row's ItemArray joined with "|", against "入院记录|" and "病程记录|" plus the diagnosed value. The 本人 `GetPatientInfo` check indexed rows 0 and 1. I replace it with a sorted list of 病案号 paired with 文书状态, which also asserts that W4000001 shows "修改" and W4000003 an empty status. I add a check that the 本组 query for w4d1 returns exactly W4000001. These comparisons need `System.Linq` for `Cast`, `Select` and `OrderBy`.